The tests do not check that the screenshot texture shown on the image stays the same once it is captured. They also never put a stray non-PNG file in the art folders. Both cases need coverage so that regressions in either are caught.

The screenshot test finds the `TakeScreenShot` object. It checks that `shot.mat` is the material on the test object's `Image` and that its main texture is 1024 wide. It never checks what happens on later frames. If the texture were rebuilt or swapped each frame, the test would still pass. I want to keep a reference to `shot.mat.mainTexture`, run two more frames, and assert it is the same instance. Same-instance is stricter than comparing width again, so it shows the captured texture is kept rather than replaced.

In the project setup, the art folders only hold `.png` files from the loop. A real project can have other files there. I'll write an empty, extensionless file named `ab` under `art/Backgrounds`. The existing assertions later in that test then show whether the file is handled without breaking anything, which probably means it is skipped. I still need to check how the background loader filters file names before relying on that.